The owner-taking overloads of the alert window service's ShowError, ShowInformation, ShowQuestion and ShowWarning ignore most of what the caller passes. Callers who supply a message, details, a cancel button request or MessageBoxOptions get an empty string, no cancel button and default options instead. ShowError with an exception even drops the message. Every overload should honour all of its arguments so dialogs show the text and buttons callers asked for.

Today each owner-taking wrapper in this class forwards to AlertBox, but with hard-coded values instead of its own parameters. ShowError(owner, exception, message, options) passes string.Empty and MessageBoxOptions.None. ShowInformation, ShowQuestion and ShowWarning with an owner pass string.Empty for details, false for showCancel and MessageBoxOptions.None. So the parameters are accepted and then thrown away. This probably started as placeholder code or a copy-paste that was never finished. The overloads without an owner are untouched here, and I should glance at them to be sure they already forward their arguments.

The fix is to forward every parameter unchanged to the matching AlertBox method. The other option would be to drop the unused parameters from these signatures. That would break the interface the class exposes, and it would hide the fact that callers want these features, so plain forwarding is right. A null details, or a null message in ShowError, now reaches AlertBox as given, where before it was replaced with empty. AlertBox probably handles that, but it is worth checking.

Tests with a fake or recorded AlertBox would pin this down. For each of the four overloads, they should assert that the owner, message, options and, where present, details and showCancel arrive exactly as passed. That includes showCancel set to true and a non-default MessageBoxOptions value.